When the last disc is taken out, the tray icon sometimes goes blank instead of showing the empty-drive icon, so the user can no longer tell the app is running or see the drive state. This happens when an animation frame is drawn just after the spinning stops. The spinning loaded-disc animation also seems to use up graphics resources with every frame while it runs. The tray icon should reliably settle on the empty-drive image once no disc is loaded. Frames should be drawn on the UI thread and should not leak resources over a long session.

SetLoadedDiscIcon runs from the interval timer's Elapsed on a pool thread. It only marshals itself onto the UI thread when InvokeRequired holds, the form is not disposed, and _LoadedDiscIconAnimator is non-null. That last clause means a pool-thread call with a null animator is not marshalled and goes on to draw and set ntfyDiscEjector.Icon from the wrong thread. Marshalling should depend only on thread and disposal state, so I'm dropping the animator check from that guard.

The blank icon comes from the order of work in the drawing section. In the branch where no disc is loaded, the code stops the animation and puts up the empty icon. Control still falls through to the shared tail, which turns the frame into an icon with GetHicon and Icon.FromHandle and then unconditionally assigns it to ntfyDiscEjector.Icon. That frame was never drawn on, so it overwrites the empty-drive icon with a blank one. The smallest fix is to assign the frame only while _UpdateLoadedDiscIcon is still enabled. Restructuring the branches to return early would also skip the handle cleanup, which must still run. So DestroyIcon stays unconditional and only the assignment is gated.

Separately, each frame calls ToBitmap on OpticalDriveLoaded, or on OpticalDriveEmpty and DiscEjectorLoading, and never disposes the result. At the frame rate the timer comment describes, that is a steady stream of undisposed bitmaps. I'll wrap each in a using block around its DrawImage. That keeps the draw order, the rotation and the _RotationTracking adjustment the same.

Tests should pin these down. After the last disc goes, wait for the spinner timer to stop rather than asserting it at once. Then start it again with a long interval and call SetLoadedDiscIcon directly. Check that the timer ends up disabled and that a centre pixel of the tray icon, (8,8), is not fully transparent. Re-enabling the spinner after a disc is loaded again should also be waited for, since the poller and UI update asynchronously.